Order validation currently rejects customers whose SUFRAMA registration date is still in the future. It also lets incoming documents pass when an item CFOP sits on the wrong side of 2000 for the interstate or intrastate case. Expired SUFRAMA dates should be refused with the "Data da SUFRAMA Vencida" message. Item CFOPs that do not match the state relationship should be flagged the same way a bad header CFOP is, so wrong fiscal data does not get through.

The SUFRAMA check is only reached when A64dclidtsuframa is set. It then compares that date with AV34datasrv, but with a greater-than. That means a date still in the future raises "Data da SUFRAMA Vencida" and sets AV341validaTRN01, while an expired one passes. The message and intent describe expiry, so the comparison should be less-than. The comment above it also needs fixing. Edge case: a date equal to the server date is not refused, which seems right for "still valid today". A test should cover a past date (refused), today (accepted), a future date (accepted) and an empty date (skipped).

In the incoming ("E") branch, the item CFOP block for AV367capNat currently resets AV326NatErro01 to 0. This happens when the same state has an item above 2000 and when the states differ and the item is below 2000. Those are exactly the wrong-side cases, so the block clears a real error instead of raising one. I'll set it to 1 there so it mirrors the header check, and rewrite the comment. Whether outgoing documents need a similar item check still needs a look. Tests should pin same-state and interstate items on each side of 2000.